Batch export breaks for some tests. A test can have fewer ratio formulas than defpeakcount - 1, or a formula whose P1 or P2 is not set. In either case the export fails instead of producing the sheet. A second problem is that a set of identical values can show NaN as its standard deviation. The export should always complete. Missing ratios should stay as empty cells, and identical values should report a deviation of zero.

The ratio loop always runs defpeakcount - 1 times. For each k it indexes l[j].LstTCPostion[k] and then divides LstPData[p1] by LstPData[p2]. If a test has fewer formulas than that, the list index goes out of range. If a formula has P1 or P2 set to -1, meaning no peak chosen, the LstPData lookup fails. The comment above the loop states both assumptions outright, and real data does not meet them.

I will keep the row layout as it is. Each formula keeps its fixed row, so k also has to stay below LstTCPostion.Count, and any formula with -1 on either side is skipped. That leaves its cell empty instead of writing 0 or a placeholder, which would look like a real measurement. Dividing by a P value of zero is a separate question, and I am not touching it here.

In the statistics, DesvE is computed as Math.Sqrt(Eavage - Avage * Avage). For equal values, floating-point rounding can push that difference slightly below zero, which gives NaN. Clamping the argument with Math.Max(0, …) makes it 0. The CV result when the average is zero stays as it is.

The P slots also need to be zeroed on Reflesh. Otherwise peaks that were removed keep their old values and feed stale data into the ratios.

Tests should cover three cases:
- a test with fewer formulas than defpeakcount - 1, where the export succeeds and the extra rows are empty;
- a formula with P2 = -1, where its cell stays empty and the other ratios still appear;
- a list of identical values, where DesvE is 0 rather than NaN.